The stock valuation calculator still reads stock movements through an older model: separate stock-entry rows, a cancelled flag, direction worked out from voucher type names, a company-settings table and a "weighted average" method name. The rest of the application, including the target dashboard and sales returns, now reads posted vouchers and their item lines, each line carrying its own direction, with the category taken from the voucher type. Valuation should read that same data: posted vouchers only, the recorded direction on each line, and the current name of the averaging method. Stock reports must agree with the rest of the system.

Today `LoadMovementsAsync` queries `VoucherStockEntries` and joins each row to its `Voucher`. It keeps rows whose voucher is not `IsCancelled`. It works out the category by falling back through `VoucherCategory`, `VoucherTypeRef.ParentReserved` and `ReservedType`, and the direction through `VoucherStockMove.ResolvePerLine`. Item queries also filter on `MaintainInventory`. Settings come from `CompanySettings`, read either through a local `LoadCostingSettingsAsync` or inline in the override branch. All of this is out of step with how the other handlers now read stock. The target dashboard selects from `Vouchers` where `Status == VoucherStatus.Posted`, flattens `ItemLines`, and reads `VoucherType.Category` and `il.IsInward` directly. Valuation should follow the same pattern so that reports and dashboards count the same movements.

The plan is to start from `db.Vouchers`, filter on company and posted status, and apply the optional `upTo` bound on `VoucherDate` inclusively, as now. I then flatten with `SelectMany` over `ItemLines`, projecting item, quantity, rate, amount, `IsInward`, voucher id, date, creation time, `VoucherNumber`, and the category cast to a nullable `VoucherCategory?`. I keep that nullable cast so the existing "skip rows with no category" guard still means the same thing without changing the loop. Direction comes straight from `IsInward`. The line direction is already recorded, and reading it stops inferring direction from type names that may not match how the line was posted. I prefer that to keeping a resolver.

Ordering needs care, because running averages depend on replay order. I have to sort after the projection, since the ordering keys now live on the flattened shape. The order stays voucher date, then creation time, but the old third key, the line's `SortOrder`, becomes `VoucherNumber`. This settles ties between different vouchers created at the same instant. Two lines of the same item inside one voucher are no longer ordered explicitly, though. That matters for average cost only if inward and outward lines of one item share a voucher, which is worth a test. I update the comment so it names voucher number.

The settings read needs tidying. The local `LoadCostingSettingsAsync` and its `CompanySettings` dependency go away, along with the `Admin` using. The override branch now calls `LoadCostingSettingsAsync` and discards the method, keeping only the financial-year start month. That call expects a definition with the same tuple shape somewhere else in this partial class. I need to confirm that it exists there and that it keeps the default start month of 4 when no settings exist.

Other pieces move in step. `StockMovementEvent` is now built as (date, category, isInward, quantity, rate, amount, voucherId), so the grouping at the end of `LoadMovementsAsync` changes to match. The `WeightedAverage` checks in the three valuation paths become `StockCostingMethod.MovingAverage`. The `MaintainInventory` filter is dropped from both item queries, which widens the set to every non-deleted item. I should check that items without inventory do not suddenly show up in reports with opening stock. Callers of the event record's old fields also need a look.

Tests should pin down several things. Draft or unposted vouchers must be excluded. A line flagged `IsInward` must raise quantity whatever its voucher type. Lines with no category must stay skipped. The `upTo` date must be inclusive. Two vouchers with the same date and creation time must replay in voucher-number order, with a known moving-average result. The `MovingAverage` method must value opening stock at `OpeningStockQty` times the base rate.